The directory constants in the app's globals are built with a private field named just `S`, which holds the system path separator. One letter says nothing, and anyone reading `DIR_DATA + S + "XML" + S` has to scroll up to learn what `S` is. Please give that field a descriptive name so the path definitions read clearly at a glance. The paths must stay exactly as they are now: the same folders under the startup path, the same trailing separators, and still the system separator.

Right now a private static readonly char `S` is set from `Path.DirectorySeparatorChar`. Every directory constant is built from it: `DIR_DATA` from `Application.StartupPath`, then `DIR_PICTURES`, `DIR_XML`, `DIR_PARTS`, `DIR_ICONS`, `DIR_PICTURES_2D`, `DIR_PICTURES_3D`, `DIR_LOCALS` and `DIR_HELP`. Most of them end with a trailing separator, but `DIR_DATA` and `DIR_PICTURES` do not. The comment above the field explains why it uses the system separator: GDI+ loads the images and does not translate Windows paths under Mono. That reason stays. Only the name is the problem, because `S` is too short to tell a reader what it holds.

I'll rename it to `DIR_SEPARATOR`, which matches the `DIR_` prefix of the constants it helps build. I could drop the field and call `Path.DirectorySeparatorChar` inline, or switch to `Path.Combine`, but either would make the lines longer or change how the trailing separators are produced. A rename keeps every resulting string identical. The field is private, so its uses are limited to this class. Still, I need to search the rest of the class for any other `S` reference, because any one I miss becomes a compile error. Static field initialisers run in textual order, so the renamed field must stay declared before `DIR_DATA`, just as `S` is now.

Nothing outside the class should need to change. A test could check that `DIR_XML` is `DIR_DATA`, the system separator, "XML", and a trailing separator, and that `DIR_DATA` itself still has no trailing separator. That would catch any accidental change in how the paths are formed.